The byte-size formatter that turns a byte count into a text such as "12.34 MB" is cluttered with repeated redundant casts to double in its MB, GB and TB branches. It is wanted tidied so the divisions read plainly, while the formatted output for every size range stays exactly as it is now.

In the branches for iBytes at or above 1048576, the method first divides iBytes by (double)(1024) and stores the result in dblSByte, which is a double. Each later step divides dblSByte again by (double)(1024). That cast does nothing, because dblSByte is already a double, so C# promotes the literal 1024 to double anyway. The cast is noise, and it makes the MB, GB and TB branches harder to read.

I will keep the cast on the first division. There iBytes is probably an integer type, and dropping the cast would turn that step into integer division and truncate the value. The later divisions will use a plain 1024. I am not folding the steps into one divide by a large constant. That would change how the arithmetic is done for no real gain. A test should check values around each boundary, for example 1048576, 1073741824 and 1099511627776, and confirm the "{0:0.00}" output and suffixes are the same as before.